The dark shop's item names and texts never follow the game's language on their own. Until something explicitly hands the shop a language code, its labels are not in the player's language. Switching language in the game scene does not update the shop either. Separately, when no language has been saved yet, the game scene ignores the device language, even though the title screen already picks it. I want the shop to show names in the active language, both at scene start and right after the player switches. With nothing saved, the device language should decide, the same way the title does.

Right now text_script's Awake reads LANGUAGE_STRING from PlayerPrefs and checks it against JAPAN, RUSIA, CHINA and ITALY. On a match it calls the matching setter; anything else leaves the scene's labels untouched. A missing key reads as empty, so a fresh install gets no language tag at all in this scene. The title screen matches Application.systemLanguage, so the two screens can disagree. Nothing in Awake or in the setters reaches dark_shop_script.dark_item_name_set. The dark shop tests have to click dark_item_name_set with ENG by hand just to get English names, which shows the shop is never told its language.

The root cause is that three vocabularies live apart. There is the SystemLanguage name the title matches, the tag kept as LANGUAGE_STRING (KOREA, ENGLISH, RUSIA and so on), and the three-letter code dark_item_name_set takes (KOR, ENG, RUS). I'll keep them in one static table with one row per language: device name, tag, shop code. Awake then fills an empty language_string by looking up the device name. A small dark_item_language_set maps the current tag to the shop code and hands it over. Chaining separate if-blocks would be the obvious alternative, but it would keep three lists in step by hand. Another option is letting dark_shop_script read PlayerPrefs itself. That would miss both the device fallback and a live switch, so text_script stays the one place that decides the language.

For the switch, each language setter calls btn_language_set, probably right after setting language_string; I need to confirm that for each setter. Calling dark_item_language_set from btn_language_set covers every setter at once. In Awake, the four setter branches already reach the shop that way. The final else calls it directly for every other tag, so Korean or English players get shop names even though no setter exists for them. The call runs in Awake, before any Start, so I need to check that dark_shop_script's text fields are ready by then. The new public reference dark_shop_dark_shop_script also has to be wired in the scene.

Edge cases: a device language not in the table leaves language_string empty. An unknown or empty tag hands the shop nothing rather than a wrong code, so the shop stays as it is. I'm not saving the device-derived tag here. Game_manager.game_save keeps language_string, so presumably it gets persisted on the next save; that still needs a look.

Other code needs to change with this. The dark shop tests drop their manual ENG click. The language test should start with no saved language on an English device and expect "Baby Dragon" for item 1. After clicking text_script.text_japan_set it should expect the Japanese name for item 9. The story tests' start helper no longer needs to set LANGUAGE_STRING to ENGLISH, because the device fallback gives the same result. That also pins the fallback down.